The bootstrap no longer compiles against the updated voxel environment API: the forced-chunk readiness query and the placement-input type it uses have changed shape. The startup readiness gate and its logging should work exactly as before, so headless and client roles can boot again.

In the startup coroutine I read _environment.initialized and then ask _environment.IsForcedChunksReady for both a ready flag and a progress value, passing the progress as an out float. The environment method now probably takes that parameter by ref, so the out call site no longer compiles. The smallest fix is to keep the same local, forcedChunkProgress, give it a definite starting value of 0f because ref arguments must be assigned before the call, and pass it by ref. I am not wrapping or re-implementing the readiness check. The surrounding logic, RequiresRenderedForcedChunks for server mode and logging the observed state even when it is ignored, stays as it is.

One edge case matters. If the method returns without writing progress, the logged value is 0 rather than garbage, which is acceptable. Elsewhere in the bootstrap the placement local has to become VoxelPlacementGesture, while still being built through IxdeZaVoxelPlacementInput.FromHit. Any other callers still need a look. A test should confirm that both roles pass the forced-chunk gate and that the logged progress matches what the environment reports.